When a DMR network's fleet number prefix falls in no fleet map record and a non-zero call limit value is entered, validation currently crashes instead of reporting a problem. The entry should be rejected with a clear message saying the prefix must lie within a fleet range. Zero should still be accepted as "not set".

ValidationCallLimit gets its range from getRange. That helper returns null when the network's prefix matches no fleet map record, and the comment there already warns that callers must handle this. The validator treats zero as "not set" and skips the check. For any other value it calls range.Includes(value) directly, so a null range throws instead of giving the user an exclamation message. The fix is a separate guard before the Includes check: if the value is non-zero and range is null, show the existing PrefixMustLieWithinAFleetRange resource as an exclamation and return false.

I don't want to fold the null case into the existing out-of-range message. That message formats range.Min and range.Max, which don't exist here. The comment in getRange also needs updating to say that a non-zero limit is refused for a null range. A test should cover three cases for a prefix outside every fleet record: zero passes, a non-zero value is rejected with that message, and nothing throws. It should also confirm that in-range and out-of-range values still behave as before when a range exists.